In the AxDartSock wrapper, the reflection-based convenience overloads (the short forms of Connect, Send, Trace and AdvancedTrace) use cryptic local names: the argument array is called _p and Send's return value _retVal. Readers have to work out what these hold, and this matters most in Send, which relies on Invoke writing the ref parameter back into slot 0 of the array. I want these locals to have plain, descriptive names so the code reads clearly. Behaviour, defaults and public signatures must stay exactly as they are.

Each short overload does the same thing. It builds an object array that holds the caller's arguments plus the defaults for the omitted ones. It looks up the full ITcp method by name with GetMethod and calls MethodInfo.Invoke on ocx. Connect pads with an empty local name and port 0. Send passes 0 and false and returns the int result. Trace and AdvancedTrace pass Missing.Value for the result slot and false or empty strings for the rest. The array is named _p everywhere, and Send keeps its return in _retVal. The underscore-prefixed names look like private fields, and "p" says nothing. The comments around them already explain the logic, so the names are the one unclear part left.

I'll rename the array to args and Send's return value to result, the same way in all four methods. That way the pattern reads the same in each place. I'm keeping the reflection approach as it is and not calling the typed ITcp methods directly. The existing comments describe the TargetInvocationException wrapping as behaviour callers see, so swapping the call path would change what gets thrown. That is outside a readability cleanup. The AmbiguousMatchException caveat on GetMethod stays relevant too, and I'm leaving it untouched.

The name result needs one check. Trace and AdvancedTrace have a full overload with a ref parameter called result, but that sits in a separate method, so the new local in Send's short overload doesn't shadow anything. Inside Send, data is the ref parameter. The write-back data = args[0] has to keep reading from the same array that went to Invoke. A rename that missed one use would either fail to compile or, worse, point at the wrong variable, so I'll check every use in each method. The comment about slot 0 still fits after the rename.

Nothing else in the file should depend on these locals because they are method-scoped, though it's worth a quick search for any other _p uses in similar overloads elsewhere. For tests, the behaviour to pin is this. Send should still copy the updated data back to the caller and return the control's int. The short Connect, Trace and AdvancedTrace overloads should still pass the documented defaults. Errors from the control should still arrive wrapped in TargetInvocationException. A test against a fake ITcp that records its arguments and changes the ref value would cover all of this.